Today, when the central unit reports a change to a seat's microphone, only the managers and the general MicEvent clients hear about it. Clients tracking individual microphone units, the CoCon API clients following a running meeting, and the camera system are not told. So unit indicators, API consumers and camera tracking fall out of step with the real microphone state. Each of them should get the new state.

Right now the seat-microphone handler finds the delegate on the seat through `SeatsInActiveMeeting`. It publishes `SeatMicrophoneStateChanged` and, if a meeting user sits there, `DelegateMicrophoneStateChanged`, then calls `RefreshClients`. Nothing reaches `MicUnitEvent`, `CoConApiMicStateChangedInRunningMeeting` or `CameraManager.Send2CameraSystem`, and those are the channels the missing listeners depend on. I'll notify them in this same handler, right after the delegate event and before `RefreshClients`, so every consumer is driven by one state report. I won't add a separate subscriber for this. All three notifications take a `MicrophoneState`, so I translate the incoming state once with `Translate<MicrophoneState>()`.

That translation needs work. The mapping currently handles NotSet, Request and the reopen/exclusive cases, and I'm extending it so On, Off, RequestOn, Reply and ReplyRequest also map to real states. Only units with `CanMicrophoneCapability` get a unit event. The API notification goes out only when a meeting user is on the seat and `Data.IsMeetingRunning` is true. The calls on `NotifyToClients` and `CameraManager` are null-conditional, so a missing client notifier or camera manager causes no error. Tests should cover each newly mapped state, a seat with mixed unit capabilities, and the camera call with and without a running meeting and a seated user.